Several object tests pick children by position, with the first, second or third child of the bats object and of the window, and assume that order matches the intended bat or glass piece. If children are created, reparented or destroyed in another order, the tests check the wrong object and fail or pass by accident. The tests should find each bat and glass piece by its own name. Distance checks in these and related tests should also be computed directly from the two positions instead of through the `Vector3.Distance` helper.

The bats test asserts that the first child is inactive at first, that the third child becomes active once the torch is on, and that the second child later plays "bat1Movement". The window test loops over five children by index and expects only the first three to carry a `Rigidbody`. All of these use `GetChild` with an index. Each check is really about one named object: `bat0`, `bat2`, `bat1`, and `piece0` to `piece4`. It only works while child order matches those names. Bats get destroyed over time and glass pieces probably get rigidbodies added as they break, so order is a weak thing to rely on.

Looking each child up by name with `Find("bat" + n)` or `Find("piece" + i)` makes every assertion hit the object it means to check. The catch is that `Find` returns null when a name doesn't match, so the tests now depend on the scene objects being named exactly that way. I'll check the names before relying on them. A wrong name shows up as a null dereference, not a failed assertion. The checks that don't care about order stay as they are: the `foreach` over every bat playing "batFlying1", and the final `childCount` of zero.

For the distance checks, I'll write the distance as the magnitude of the difference between the two positions, in place of `Vector3.Distance`. The value is the same, so the ranges stay at 0.45–0.52 and 1.4–1.7. The same replacement belongs in the Level2 test and probably in other test files that use the helper, so none of them depend on it. Afterwards the tests should still pass with unchanged bounds, and the bat and piece assertions should hold no matter how the children are ordered.